The manager-layer source in namespace TelnoVik.GARLENOR.LandaNex.Core.Service.Manager imports several namespaces it no longer uses. These include LandaNex.Synchronization.Service.Tools, TDXml.Common.Tools, the SubReport data namespace, and two Events namespaces. The dead imports clutter the file, trigger IDE warnings, and suggest dependencies that do not exist. They should be cleaned out here and across the codebase, with no change in behaviour.

The file opens with a long block of using directives. Some of them point at namespaces none of its code uses anymore: LandaNex.Synchronization.Service.Tools, TDXml.Common.Tools, Core.Data.DocumentCirculations.SubReport, Core.Service.Dao.DataBase.Events, and Core.Service.Manager.DocumentCirculations.Events. The neighbouring imports still appear needed, probably. These include NH.Events, Notification.Events.DC, the Tools namespaces and PFRReport, so I keep them. I'm not reorganising or sorting the block. I only drop the dead entries, which keeps the change small and easy to review. The same kind of sweep applies to many other files in the solution, so I handle them all in one pass.

The risk is that a using is actually needed for something a quick scan misses. Examples are an extension method, an attribute, or a type referenced only through a nested name. If one of those imports were still needed, the build would break. So the check is a clean compile of the whole solution after the removals. The Synchronization and TDXml imports deserve a look at project references, since dropping them might later allow removing an assembly reference. That is a separate decision. No new tests are needed: behaviour is unchanged, and the existing suite just has to pass.